The bank room code identifies menus, dialog partners and unit formats by bare integers: menu types 10, 11 and 1, talkers 8 and 9, and unit format 7 for percentages. A reader cannot tell that talker 9 is the second banker or that format 7 means percent without hunting elsewhere. The same literals also appear in other rooms and menus, so they can drift or be mistyped unnoticed. These literals should be replaced with named, shared identifiers throughout, so the code reads by meaning. Behaviour on screen and in dialogs must stay exactly the same.

In the bank room, the room and its popup menus pass raw numbers everywhere. The dividend popup reports `Type => 10`. The partner switch maps 9 to `_woman` and 8 to `_man`. The click handlers call `StartDialog(8, ...)` and `StartDialog(9, ...)`, and the money collection path also uses 8 with `par1: ClickMoney`. Three percent cells go through `UiKit.Unit(7, ...)`: the per-share dividend, the dividend yield, and each owner's share of the issued stock. None of these numbers says what it means. The only hints are the nearby comments and the fact that 8 pairs with `_man`.

The root problem is that these values are really shared vocabulary. The same talker number 9 is used by the loan menu to reopen the clerk dialog. The same unit code 7 appears in the briefing and share menus. Menu type ids are spread across every popup. A shared set of named constants fixes this once: `MenuIds` for popup types, `Talkers` for dialog partners, and `UiKit.UnitPercent` for the unit code. `UiKit.Unit` already lives in UiKit, so the unit names belong there too. I could add private constants per file, like the existing `ClickBanker1`, but that repeats the mapping in each room. It invites exactly the kind of divergence I want to remove. Enums would force casts wherever `int` is expected, because `Type`, `DefaultDialogPartner`, `PartnerAnimation`'s `talker` and `StartDialog` all take ints. So I am using plain `const int` values in static classes. These also work as `case` labels in the partner switch expression.

The naming needs care so the mapping stays exact. 8 becomes `Talkers.Banker1`, matching `ClickBanker1` starting a dialog with 8. 9 becomes `Talkers.Banker2`. The dividend menu's 10 becomes `MenuIds.SetRendite`, the share menu's 11 becomes `MenuIds.Aktie`, and the loan menu's 1 becomes `MenuIds.Bank`. Each constant must keep its exact old value, or popup identity and dialog routing will silently change. That matters especially where other code might compare menu types or check which talker is active.

Other files need the same treatment so the constants are actually shared. The loan menu's `StartDialog(9, ...)` becomes `Talkers.Banker2`. While I am there, its local `egg` gets a meaningful name, `clerkLine`, since it holds the clerk's reply line (100, 101, 102 or -1). The share menu uses `UnitPercent`, and its helper `Cells3` is better called `DrawShareRow`. The briefing needs `MenuIds.Briefing` and `UnitPercent`, plus `UnitColonMoney` for 9 and `UnitMio` for 13. The workshop uses `RoomIds.Werkstatt` for 110, `Talkers.Mechaniker` for 14, `MenuIds.PlaneRepairs` for 22 and `ItemId.Oil` for 6. Wherever a literal is replaced, the name has to match the old number. I should grep the remaining rooms for stray literals used with `StartDialog`, `Unit(` and `Type =>`, so no mixed usage lingers.

Edge cases are mostly about not touching logic. The yield and ownership cells keep their integer division and zero-denominator guards. A price of zero, or zero shares issued, still shows 0. The daily dividend figure keeps its integer division by 365. The money dialog still starts only when `CollectBankBinMoneyCommand` reports success. In the loan menu, -1 still suppresses the dialog. The partner switch still returns null for any other talker.

Tests should pin the constant values to the numbers they replace: Banker1 is 8, Banker2 is 9, UnitPercent is 7, SetRendite is 10, Aktie is 11 and Bank is 1. A further check should confirm that `PartnerAnimation` returns the man for Banker1, the woman for Banker2, and null for anything else. A rendering check of `UiKit.Unit(UiKit.UnitPercent, 4)` should produce the same string the literal 7 did.